Toggling fullscreen on a window other than the first resizes the wrong swap chain. The window being toggled is not resized to the windowed or fullscreen size, which leaves its buffers mismatched. In multi-window setups, each window should switch modes independently and resize its own output.

The fullscreen toggle already works per window. It reads and writes mWindows(WindowID).Swap.IsFullScreen and sets mWindows(WindowID).Control's width and height. The Resize calls are the odd ones out, because they pass only Window_Width/Window_Height or FullScreen_Width/FullScreen_Height. Resize probably has an optional window index that defaults to the first window. If so, toggling window 1 would resize window 0's buffers and leave window 1's swap chain at the old size. The fix is to pass WindowID as the third argument in both branches, the same way the rest of the routine is keyed. I would rather do that than write the resize inline, since Resize likely also rebuilds targets and viewports.

I still need to check that Resize accepts a window index and that it uses that index everywhere, including the viewport and the depth buffer. The mQuerySwitch guard stays in place around both branches. A test should toggle fullscreen on a second window and assert that its bound target and viewport sizes change while the first window's do not. It should then toggle back and check for the windowed size again.